The Azure Web App deploy action no longer builds against the current plugin SDK. The SDK has renamed several members of its rule-operator, property-type and message-status enums, and this action still uses the old names in its property attributes and log messages. It should compile and behave as before. Fields should appear, hide and pick their values under the same conditions. Resource IDs should stay a multi-line input, the timeout a numeric box, the variable pickers drop-downs, and deployment problems should still be logged as errors. The sibling actions being brought in line need the same treatment.

Right now this action declares its UI through attributes. The hidden WebAppId field uses a ConditionalValueRule on UseResourceIds with PlugInRuleOperator.Equals and "True". It takes ResourceIds when true and WebAppName when false. WebAppName and ResourceGroup carry VisibilityRule with Equals "False", and ResourceIds carries Equals "True". ResourceIds is typed MultilineText, Timeout is typed Number, and the four output-variable properties (IdVariable, SiteNameVariable, DeploymentUrlVariable, DeploymentLogUrlVariable) are typed Choice, each with VariableNameValueOptionsGetter. At runtime, validation of the source path and the JSON parsing of the deploy result report problems with MessageStatusType.Failure.

The SDK these actions compile against now uses different names for those enum members. The operator is EqualTo, the multi-line type is Memo, the number type is Numeric, the drop-down type is Selection, and the failure status is Error. The other actions being updated alongside show the same pattern. Integer and Number both become Numeric, ValueOptions and Choice both become Selection, and String becomes Text. So the SDK looks like it has folded near-duplicate names into one set. Calling an operator member Equals was probably awkward anyway, because it reads like object.Equals.

The fix is a one-for-one rename at each use site. I don't want to add a local alias or a compatibility shim. The attributes are the plugin's public description, and they should use the SDK's own vocabulary so every action reads the same way. Nothing about the values changes. "True" and "False" stay as they are, the FieldIfTrue and FieldIfFalse targets stay the same, and so do every Order, Description and validation regex. The DataMember orders are untouched, so saved action configurations should deserialize as before. It's still worth a look at whether the SDK persists the property-type or operator enum anywhere by name. If it does, an old stored name could fail to map.

The message status needs a bit more thought. Failure and Error have to mean the same thing to the build log. If Error were treated as a softer, non-fatal status, the empty-source and missing-file paths would look less serious than before. The code still returns false in each of those paths, so the action's outcome doesn't depend on the status. Still, I'll confirm in the SDK that Error is the status that marks a failed step. The archive-creation catch block logs and then sets _sourceZipPath to empty. Its handling stays as it is, and only the status name changes.

This file isn't the only one. The delete web-app action has the same WebAppId, WebAppName, ResourceGroup and ResourceIds attributes. The key-rotation action and the OpenCover action use Integer, ValueOptions, String and Equals. Other actions probably do too, so a solution-wide search for the old member names is the reliable way to find every site. The compiler will flag anything I miss, as long as the old names have truly been removed from the SDK.

For tests, a reflection-based check over this action's properties would pin down the intent. It should confirm that WebAppName and ResourceGroup are visible when UseResourceIds equals "False" and ResourceIds when it equals "True", that WebAppId selects between them, that ResourceIds is a Memo, Timeout is Numeric, and the four variable fields are Selection. A behavioural test should run validation with a blank Source and assert that it returns false and logs a message with the Error status and the "Nothing to deploy" text. A second case should give a path that doesn't exist and assert the "was not found" error.